The Cataloging > Create menu has no way to start metadata extraction, and the Action menu has no way to attach digital content to a record. As a result, users cannot reach either feature from the menus. Add "Extract Metadata" under Cataloging > Create and "Attach Digital Content" under Action. Each item should be enabled only when the underlying operation can run.

The form's field declarations are where every menu item lives. I need two new ToolStripMenuItem fields: CatalogingCreateExtractMetadataMenu next to CatalogingCreateConstantDataMenu, and ActionAttachDigitalContentMenu beside the replace-record items. Nothing in the program currently calls ExtractMetadata.DoExtraction, and attaching a record's first file through m_AttachDigitalContent.AttachFiles has no entry point either. The menu items are the missing entry points. The designer code that builds each item, sets its text and hooks up its Click handler still needs checking, along with where each item goes into its parent menu's item collection. If the field exists without that wiring, the item never appears.

The handlers follow the house pattern. They check MenuItemEnabled, then call into the manager, and route any exception through Utility.DisplayExceptionMsg. Both items join the EnableMenuItem lists and the name-keyed switch that computes enable state. Extract Metadata depends only on m_ExtractMetadata being non-null, because DoExtraction asks for authorization itself when logged off. Attach Digital Content needs a non-null m_AttachDigitalContent and either an open bib record or an open local bib list. Tests should pin down three cases: each item's enabled state when no record is open, with an authority record open, and with a local bib list open.